In the header brand mark drawing code, the diamond geometry names are misleading. The full-size diamond is called `inner`, and the scaled-down copy that forms the inner ring is called `outer`, which contradicts the comment beside it. Please rename them so each name matches what the geometry actually is. The rendered badge must stay exactly the same, and the drawing code should be easier to read and maintain.

Right now the code parses the `Diamond` path into a variable named `inner`. It then clones that into `outer` and gives the clone a 0.88 `ScaleTransform` about the centre (672,472). The comment there already says "Inner ring", so the names are backwards. `inner` is the full diamond. It gets filled with `badge` and stroked with the `strong` pen at 22.18 units. `outer` is the smaller ring, stroked with the `accent` pen at 13.31 units. Someone adjusting stroke widths or colours could easily put a change on the wrong shape.

I'll rename `inner` to `diamond`, because it is the base shape and is used for both the fill and the strong outline. I'll rename `outer` to `innerRing`, which matches the existing comment. That reads better than just swapping the two names, since the full-size geometry isn't really an "outer" ring on its own. The wave and highlight pair already follows a base-plus-derived naming pattern, so this fits. Every use of the old names has to move: the clone, the transform assignment, the fill, the strong pen stroke, and the accent pen stroke. Draw order, pen widths, transforms and the push/pop sequence all stay as they are, so output should be pixel-identical. These are locals in one method, so nothing outside the method is affected. If any rendering snapshot test exists, it should still pass unchanged. Otherwise a build plus a visual check of the badge is enough.